When a second pairing request arrives while an accept-connection dialog is already open, the current handling can read or clear the shared dialog state belonging to the first request. The first request's accept, remember or reject outcome can then be applied wrongly. An overlapping request should simply be refused, with no change to the remembered devices, and the open dialog should be left alone.

Right now ShowWindow calls OnShowWindow through Dispatcher.Invoke and then reads IsAccept and IsRemember from the static dialogWindow, clearing it only at the very end. That read and the clearing both happen on the calling thread, outside the dispatcher, so the static field is shared across overlapping calls. A second call can open a dialog while the first is still open. One caller can also null the field or read another caller's window. A second caller whose dialog gets rejected would also call RemoveRemember, even though it never really asked the user. I probably need to check how OnShowWindow assigns dialogWindow, but the code relies on it being set there.

The fix is to do the check, the show, and the hand-off all inside the dispatcher callback. If dialogWindow is non-null, I return without opening anything. Otherwise I show the dialog, copy the reference into a local, and null the static field before leaving the dispatcher. The later accept and remember logic then reads only the local. A refused call returns false straight away and skips both AddRemember and RemoveRemember, which matches the wanted "changes nothing". A test should overlap two requests and assert that the second returns false and leaves the remembered MAC untouched.